Paged reads of field sets always return the first page. When a page size is set, the query keeps only that many top rows, so asking for page 2 gives back page 1's rows. Callers paging through sorted results need the requested page.

The list loader in Csla.WORMapper.Util inserts " TOP n" after the SELECT keyword whenever searchCriteria.PageSize is greater than zero, with n equal to the page size, and hands back the reader. PageIndex plays no part, so every page is the first one. I'll leave the query shape alone, since a ROW_NUMBER-style rewrite would probably touch every select clause. Instead I'll set TOP to PageSize times PageIndex, which fetches everything up to the end of the wanted page. Then, before returning the reader, I'll read past (PageIndex − 1) × PageSize rows, and I'll stop early if Read() returns false. This assumes PageIndex is 1-based, which probably needs checking at the callers.

The test needs a FieldSet subclass over ITEM that exposes Quantity. It should add five items with quantities 1 to 5 for one vendor, order by Quantity, and ask for page 2 with a page size of 2. The result must be exactly 3 and 4, in that order.